In the Section class, the fields that hold the parsed Division and Package bitmasks are named `divisions` and `packages`. The plural names read like collections or counts rather than single bit-flag values tested against a key, which misleads anyone reading or extending the matching code. Give them names that make clear each is one bitmask key, and keep parsing and membership checks behaving exactly as they do now.

Today the constructor reads the "Division" column as a binary digit string and turns it into a long with Convert.ToInt64(d, 2). The "Package" column, which may be null or blank, becomes a mask the same way or falls back to 0. The results sit in `divisions` and `packages`. The membership methods AND a caller-supplied key against those fields. The "Division 00" and "Division 01" cases also check the first two characters of `section`, and isInPackage returns whether key & packages is nonzero. The plural names suggest a list of divisions or a package count, but each field is one bitmask. I'm renaming them to `divisionKey` and `packageKey`, which matches how they're used, as the mask side of a key comparison.

This is a rename only. The parsing, the blank-package fallback, and every bitwise test stay as they are, so behavior can't change. Both fields are public, so code elsewhere in the project may read them directly. Any code outside this file that reads them would need the same rename, so I still need to search for other references. A test should confirm that "0110" still yields 6 and that a null or whitespace Package still gives 0, so isInPackage returns false for any key. It should also confirm that the "Division 00" and "Division 01" cases still require both a key match and the matching section prefix.